The CSV import routine that posts users to the platform and reports line errors is hard to read and review. Every call to PostRESTData stores its reply in a one-use local with a meaningless, near-duplicate name, and these names are reused across blocks. That makes it easy to mix up which reply is being logged or forwarded. I want the error-reporting and sync paths to read plainly, with clear names for the replies that are actually branched on. What gets posted to the error endpoint, what gets logged, and the order of requests must stay exactly as they are.

Today each validation failure in the import loop builds errJson from errStr and posts it to errOrgURI. It stores the reply in a local whose name is an unclear jumble like Pezyyresultsd, Pezyyresults1fsd or Pezyyresults1fsdf. On the next line it logs errStr concatenated with that reply, and the local is never touched again. The push to pushurl stores its reply in Pezyyresults1 and switches on it. The ERR001 to ERR006 cases then rebuild errJson from Pezyyresults1.ToString(), post it, and log through yet another one-shot local. The final assume-sync call stores its reply in Punchsyncresults, which goes only into the "Sync processing finsihed" log line.

The problem is naming, not logic. The throwaway locals add nothing, and the names differ only by a few letters. Pezyyresults1 is declared in several separate blocks, some as the error-post reply and some as the main push reply. When reading a case branch, you have to check which one is in scope. Calling ToString() on something that is already a string adds more noise.

For the error posts, I'll pass the PostRESTData call directly into the WriteLog concatenation, because the reply is used once and immediately. For the two replies that drive a switch, I'll keep a local and call it result, and I'll call the sync reply syncResult. I considered one shared variable reused across the whole method. I rejected it because it would widen scope and invite stale values between iterations. Keeping each declaration inside its own block matches the current structure.

There are a few edge cases to check. Inlining changes evaluation order slightly: errStr is now read before PostRESTData runs, where before the call ran first. That only matters if PostRESTData writes errStr, which it probably does not, but I need to confirm that in its body before relying on it. Declaring result in two blocks is fine only if no enclosing scope in this method already declares a local named result. Otherwise the compiler rejects it, so I'll check the surrounding method. Dropping ToString() is harmless here. Inside a case branch the value equals a non-null literal such as "ERR003", so concatenation produces the same text. The error-post calls happen in the same order and the same number of times as before, so the platform sees identical traffic.

Nothing else should need to change. The comment above the first switch already says that ERR codes are forwarded as the bare code and the readable text goes only to the log. That remains accurate, so I'll leave it. I'll also leave the log message wording alone, including its existing spelling, since anything parsing those logs would notice a change.

A test should pin down that behaviour is unchanged. It would feed a CSV with an invalid line, which produces one post to errOrgURI whose JSON carries the readable errStr. The logged line should equal errStr followed by the endpoint's reply. A push answered with each ERR code should forward JSON containing only that code and log the matching text plus the error endpoint's reply. An unrecognised reply should produce no error post. The assume-sync path should log the sync reply between square brackets.